The vein menu builds its seven buttons with their drawable icons given as raw integers, such as 2130837545 through 2130837551, not as references to the drawables. Those numbers come from the generated resource table and change whenever drawables are added, removed or renamed. When they shift, the buttons show the wrong pulse image or crash looking up a resource that no longer exists. Each vein button should always show its own pulse image (vein pulse 1 through 7), whatever the resource IDs happen to be in a given build.

Right now the method that fills lstReturn calls NewButtonConfigEx seven times. For vein buttons 1 through 7 it passes the title from StringResolver.TitleForVein, the handler (OnVeins1 through OnVeins7), a vertical offset from CenterRelativeLayout.RatioForValue with a base of 1920, and last the drawable ID as a hard-coded literal. The literals run in order from 2130837545 to 2130837551. That order probably matches a resource table from an earlier build, where the vein pulse drawables happened to sit next to each other.

The root cause is that those numbers are build artifacts. The Android resource compiler gives out IDs in the 0x7f02xxxx drawable range, and any change in the drawable folder can move them. The code compiles fine when this happens, so the mistake only shows up at runtime as a wrong icon or a resource-not-found failure. The fix is to pass the generated constants Resource.Drawable.vein_pulse_1 through Resource.Drawable.vein_pulse_7. The compiler then keeps each ID in step, and if a drawable is renamed or deleted the build fails instead of the app breaking quietly. I thought about looking the images up by name at runtime with GetIdentifier, but that swaps a compile-time check for a runtime one and gains nothing here.

The numbering needs care: button index 0 is vein 1, so each drawable must match the vein number passed to TitleForVein, not the count index. I need to confirm that drawables named vein_pulse_1 to vein_pulse_7 really exist. I am inferring the mapping from the old literals being in order, so I should check each image against its vein visually. The offsets, handlers and titles stay the same. Other menus in the project probably use the same hard-coded style and are worth a search, but that is separate work.

A test should build the button list and check that the drawable ID for each vein index equals the matching Resource.Drawable.vein_pulse_N constant. It should also check that seven entries come back in vein order 1 to 7.